In the test PropertyDroppedOnAnInterfaceJoinsItAndOtherElementsDoNot, the local holding the ElementGroupPrototype is named `property`. That reads like a ModelProperty, so it sits awkwardly beside the real ModelProperty `total`. Rename it so readers can tell the prototype apart from the merged property. The test's behaviour stays as it is.

The test builds an ElementGroup inside a transaction and adds a ModelProperty named "Total". It stores group.CreatePrototype() in a local called `property` and rolls back. It then merges that prototype into the interface `order` and pulls out the resulting ModelProperty as `total`. The name `property` suggests a ModelProperty, which it is not. A reader could think the element itself is being merged, and that muddies what the test is about: a prototype dropped onto an interface.

I'm renaming it to `propertyPrototype`, which matches its type and its role. The rename touches the declaration, the assignment from CreatePrototype, and the MergeElementGroupPrototype call. No other code refers to the local. The assertions stay unchanged: that the merge succeeds, that the single property is named "Total", and the compartment contents. So the test pins down the same behaviour as before.